The navigation-building loop labels the fourth and fifth columns of each row as whether a class is "inside" and a "refer URL". Those names probably do not match what the columns hold, so the link logic reads wrong. The names should reflect the data, without changing behaviour.

The loop over dt.Rows takes the class id, name and URL from the first three columns. It then stores ItemArray[3] in isinside and ItemArray[4] in referurl. When the flag equals "False", it replaces url0 with Linkurl.about_link(referurl). The fifth column is passed to about_link to build an about-page link, so it is probably the class's English name rather than a URL. The flag then probably marks whether the class links out, rather than whether it is "inside". A reader following the code would misjudge which rows get about links. I still need to check the query that fills dt to confirm what those columns are.

I am only renaming the two locals, to isrefer and classen. The defaults stay "False" and empty, the column indices stay the same, and the "False" comparison stays the same. I am not reordering columns or reworking the branch, because the output must stay identical. Nothing outside this method uses these locals. A test, if one exists, should check that the generated links are the same before and after the rename, both for rows whose flag is "False" and for rows with other values.